The LLDP TLV classes are hard to read and do not follow the project's own naming conventions. Local variables in PascalCase, such as TlvLength, collide with type and property names. Parsers that read the generic TLV type/length word store it in a variable called chassisIdTypeLength, even in classes that have nothing to do with chassis IDs. The PnPtcp TLV header type is spelled out with its full namespace everywhere, and stray "//Code" comments add nothing. Cleaning this up should not change behaviour.

The port-subtype class builds its header from a local named TlvLength. That is the UTF-8 byte count of the port id plus one, to cover the subtype byte. Its ParseBlocks reads the big-endian header word into chassisIdTypeLength. The name is misleading because the word is the port TLV's type/length, most likely copied over from the chassis class. The property type and the constructor calls both use the full PcapDotNet.Packets.PnPtcp.PnPtcpTlvHeader path. I'll rename the locals to camelCase tlvLength and tlvTypeLength, shorten the type to PnPtcpTlvHeader, and drop the empty "//Code" markers.

The shorter type name only compiles if PcapDotNet.Packets.PnPtcp is imported. I still need to check the using directives at the top of each file and add one where it is missing. The sibling classes have the same copy-pasted pattern, so I'll make the same edits in each: port description, system name, system description, time to live and management address. In the management address constructor I'll rename the objectInterface parameter to objectIdentifier to match the property it sets, and fix the "ot" typo. Renaming that parameter breaks any caller that passes it by name, so I need to search for named-argument uses. The parsing logic stays as it is, including the zero-length and truncation guard and the remaining length minus one read for the port id. Existing round-trip tests should pass unchanged, and a quick check that a built port subtype TLV's header length equals the byte count plus one confirms nothing moved.